In back_trig, the flag that records whether the car's "Raycast_cube" is inside the back trigger is called `ob`. The name says nothing about what it tracks, which makes the sensor logic that feeds `Parking.back` hard to read. It should get a name that states its meaning. Behaviour must stay exactly as it is.

Right now back_trig keeps a private bool `ob`. Start sets it to false. OnTriggerEnter sets it to true when the other collider is tagged "Raycast_cube", and OnTriggerExit sets it back to false. Update copies it into `park_ob.back` every frame, so Parking sees the state at most one frame late. The logic is fine. Only the name is opaque, and the same vague `ob` name turns up in other scripts such as Lights, where it holds a shader. That makes it worse, because `ob` means something different in each file.

I'll rename it to `car_inside`, which says what it tracks. It is a plain rename of a private field, with no change to the tag check, the print messages or the Update copy. Because the field is private, no other script can reference it. Unity serialization probably doesn't matter here either, since a private non-serialized field isn't saved in the scene. The related renames in Stopper, Lights and PLAYER_POSITION follow the same idea. For a test, entering and leaving the trigger with the tagged cube should still drive `Parking.back` exactly as before.